When a phone in a call through the PBX sends a REFER to transfer, the PBX line accepts it and dials the target itself. The session and its transfer filter never get asked. Transfers a party requests should go to the session, which decides whether they go on or are declined.

In this file the call class has a TransferStateChanged event and raises it through OnTransferStateChanged, but nothing lets the session that owns the call take over a transfer its party requests. The invite side's OnRefer currently answers 202 before parsing, then calls the Refer-To target itself. For a PBX leg that is wrong. The SwitchSession should ask the session above, so the transfer filter can refuse it. I add a settable TransferRequestHandler taking the target URI and the Replaces value (null for a blind transfer). I also add OnTransferRequested, which returns false when no handler is set. That way the invite code can map true to 202 and false to 603.

I'm using a delegate property rather than an event because a single owner answers with a bool. The session sets it on each leg. A test should check that a refused blind transfer gives Rejected and the target never rings, and that an allowed blind or attended transfer rings the target and connects the remaining party.